Navigating to a URL that matches no node leaves the Brirelio menu stuck, so later navigation, such as opening "Tourisme", no longer works. Breadcrumbs and open sibling menus also close wrongly when one URL is a text fragment of another. An unknown URL should open nothing, and navigation should keep working afterwards.

When `DataManager.GetNode(url)` returns null, the navigation coroutine carries on after the redirect check, which already guards against null. `mIsNavigating` then probably never goes back to false, so every later `NavigateTo` is ignored. I will return early with the flag reset, so an unknown URL is a no-op. I prefer that to adding null guards further down. The null-safe warning in `MenuManager` fits the test that calls `CreateMenu(null, null)`.

Two nearby checks are also too loose. Breadcrumbs are kept when `originalUrl.Contains(url)`, so a breadcrumb for "/home/tour" would survive a move to "/home/tourisme". I will compare ordinal prefixes with a trailing "/" on both sides, so only real ancestors count. When a new menu opens under a parent, `RemoveAt` drops only one index from `mCurrentMenus`. I will remove every menu whose `CurrentData` is a child of `lParentNode`. Tests should check that an unknown URL is ignored and that clicking "Tourisme" still lists "Randonnées".